In SetParameter, the return-status variable is called `flag`. That name does not say what it tracks, and it does not follow the type-prefixed naming used elsewhere in the method (`rcmd`, `vdrErrorLog`, `venmSQLOperation`). Rename it so readers can tell at a glance that it records success, and so it matches the local conventions. Behaviour must not change.

Right now SetParameter sets a bool named `flag` to true at the start. Both catch blocks, for SqlException and for Exception, set it to false and then rethrow, and at the end the method returns it. The comment already says the method either returns true or throws, so the assignments inside the catch blocks have no visible effect. Even so, the vague name `flag` makes a reader stop and work out what it means. The parameters use type prefixes, such as `venmSQLOperation` and `vdrErrorLog`, so `blnSuccess` fits the file and states what the value means.

I am only renaming it. I considered dropping the variable or removing the dead assignments, but that changes structure, and this task is limited to naming. All four places that use it need the new name: the declaration, both catch blocks, and the return. It is a local variable, so no callers are affected. No new tests are needed. The existing behaviour still holds: the method returns true on success and rethrows on any exception.